Refreshing the community detail frame hides its badge icon, while the other buttons in the same refresh take input. The badge icon should take input like the rest, so it stays usable after a refresh. The shared button contract should also be named for what its call sites actually need.

Today `RefreshButtons` calls `ProcessInput` on each button, including `_dailyBonusButton`, but calls `Deactivate` on `_badgeIconButton`. It then releases `_gesture`. The doc comment even says the method doubles as a teardown step because it hides the badge and releases the gesture. The same `Deactivate` member of `Combat.IPlayerRef` is called from per-frame input paths. `VerticalScrollerBaseV2` calls it on visible rows when the list is still and the touch is in range. `MonoTopButtonScroller` calls it on every top button whenever `_scroller.IsInRange()` is true. `MonoSetupCommunityPageManger` calls it on its badge. So the name hides what these callers want.

I could swap only the one call in `RefreshButtons`, but that would leave the misleading contract in place. Instead I rename the interface member to `ProcessInput` and update its overrides in `TopButton` and `BadgeOnlyIconFrame`. I also fix every caller and comment to match. The base class probably needs the same rename, and that still needs a look. Any caller that relied on `RefreshButtons` to hide the badge also needs checking. A test should pin down two things. First, after `RefreshButtons` the badge icon takes input and the gesture is released. Second, scroller rows call `ProcessInput` only when the list is not moving, not scrolling and in range, and call `Activate` otherwise.